The test that checks a saved contact sheet's image format works out the expected format inline. It does this with a nested conditional chain on the written file name's ending, run through ImageFormatConverter. The test reads poorly, re-implements the very extension-to-format mapping it is meant to verify, and needs an extra imports line. Each case should state its expected format plainly. The list-view helper in another test also has a clumsy name that should be tidied. Behaviour under test must stay the same.

Right now folder_with_file_info_gets_its_saved_name_back_in_the_format_of_its_extension takes only the saved and written names. It derives the expected format by checking whether written ends in "png", "bmp" or "gif" and falls back to Jpeg otherwise. It then compares the converter's string for that ImageFormat with the converter's string for sheet.RawFormat. So the test repeats the production mapping, and a bug made in both places would pass. It also hides the expected value from anyone reading the InlineData rows.

I'll add a third string parameter, format, to each InlineData row: "Png", "Bmp", "Gif", "Jpeg". The extensionless "saved" case, which is written as "saved.jpg", also gets "Jpeg". The assertion then compares that literal against ImageFormatConverter().ConvertToString(sheet.RawFormat). I'm keeping the converter on the actual side rather than comparing ImageFormat objects, so the expected side can stay a plain string. The literals need to match what the converter produces for the standard formats. I believe those are the property names, but I should confirm on the first run.

With ImageFormat no longer named anywhere, the System.Drawing.Imaging using can go. I need to check that nothing else in the file still refers to that namespace. ImageFormatConverter comes from System.Drawing, which stays. The size assertion of 225 by 195 stays unchanged.

Separately, the private helper ListViewItem_texts asserts that SubItems[i + 1] of the first list view row match the given texts. I'll rename it to row_texts to fit the lower-case naming of the other helpers and update its one call site in the ikko_syori test.

The test should pin down each row's expected format independently of the file name. The jpeg default for an extensionless name is the case most worth keeping explicit.